The cash flow statement form (202700) fails to open for a company and year where the general information has not been filled in yet. Because of this, users have to enter the general information first, including the choice of direct or indirect method, before they can even look at the cash flow statement. The form should open and show its fields in that case as well. There should also be a test proving that form 202700 loads for a brand-new company and year.

When the form number is 202700, the page handlers pick the table that holds the computed values. They query TypeOfCashFlowStatement from the general information table, tblsynew400100 in the 1415 form and tblSY400100 in the other page. They then read Rows[0] unconditionally and compare it to "DIRECT METHOD" or "INDIRECT METHOD" to set sTableName. If no general information row exists for the company, year and client, the DataTable is empty and reading Rows[0] throws, so the whole page fails.

The fix I want is small. Both conditions should first check that Rows.Count > 0, so that an empty result falls through and sTableName keeps whatever value it had before this block. I'd rather do that than add a default method or an early return. The method really is unknown until the general information exists, and leaving the table name as it was keeps today's behaviour for every company that already has the row. The same unchecked pattern appears in frmSYeGalveViaNew, so I fix it there too. Other forms that read the general information the same way probably need a look later.

For the test, I seed just enough metadata to render the form: a master row for 202700 and one calculated element whose CalculationValue points at tblsynew202700. I create a fresh company and year without any general information, request frmSyDalsanexNew1415.aspx?frmID=202700, and check that the page comes back with the "Cash and cash equivalents" label. I clean the seeded rows up in a finally block so other tests aren't affected.